The open babel tower room list only displays rooms: picking one does nothing, and the client has no way to ask the server for the open rooms of a floor type. Players should be able to request that list and join a listed room directly, not only open their own.

The protocol file has GS_BABELTOWER_GOLOBBY_REQ carrying a byte mode alongside floor, sub floor, Babel_FloorType and nPersonID, but nothing gives mode a meaning. It also has GS_BABELTOWER_OPENROOMLIST_GET_ACK with a count, yet no matching request struct. So the list dialog can only render whatever arrives, and joining a room has no vocabulary. I'll add a nested MODE enum inside the request (OPEN first, ENTER second, so OPEN casts to 0), documented as "open a room of the stage with nPersonID 0, or enter nPersonID's room". I'll also add GS_BABELTOWER_OPENROOMLIST_GET_REQ holding just an i16FloorType, since the list is per floor type.

Keeping the enum nested avoids a loose top-level name and ties it to the field it describes. The wire layout stays a byte, so callers cast. The room list dialog will then send ENTER with the leader's person ID, stage and floor type, and the main dialog gets a button for the room list. Whether the server agrees on 0/1 still needs a check, and so does whoever sends the new list request. A test should pin OPEN == 0 and ENTER == 1, and check that entering a room sends the leader ID.